Float and double stat fields are written as strings in whatever culture the device happens to use. On a machine set to a comma-decimal locale, a value like 1.5 is stored as "1,5", and that breaks parsing on the server and anywhere else the value is read back. These values need to serialize the same way on every device.

The setters that store float and double values in `_fields` build a `StatsField` from `value.ToString()`. Both branches do this: the one that updates an existing entry and the one that creates a new entry. With no argument, `ToString` uses the current thread culture. On German, French and many other locales, that gives a comma decimal separator and maybe other format differences. The field is tagged `FieldType.Float` or `FieldType.Double`, so whatever reads it probably parses it as a number, and a comma breaks that.

I'll pass `CultureInfo.InvariantCulture` to `ToString` in all four places and add the `System.Globalization` import. That fixes the writer without touching the thread culture, which would affect the whole app. Setting that globally in one method is the wrong scope. Any code that parses these strings back should also use invariant culture, and it still needs a look. A test should run the setters under a comma-decimal culture such as de-DE and check that the stored value uses a period, for both the new-field path and the existing-field path.